Printing misbehaves under Mono. The printable width comes out too narrow because the margins are taken off twice. Printing after a preview can also go through the preview's controller and not send a real job. Printing and preview should each work correctly on Mono without changing behaviour on Windows.

The width calculation here takes the page Bounds width and subtracts the left and right margins. That is right on Windows, where Bounds is the whole page. On Mono, Bounds already lies inside the margins, so the subtraction takes them off a second time and the text wraps too narrow. I'll subtract the margins only when not on Mono, using the bMono flag from the form's fields. The same formula appears in other places and must change the same way, along with the metric margin conversions around the page setup dialog.

The Print call relies on whatever controller PrDoc1 already holds. Mono's preview can leave its own preview controller in place, so a later Print would not reach the printer. So before Print I set a status-dialog controller that wraps a StandardPrintController, which matches Windows' default. The preview path then needs the controller cleared to Nothing first, so it does not reuse the one Print left. A test should check both directions: Print uses a status dialog around a standard controller, and a preview afterwards prints through a PreviewPrintController.